The camera control code guards every zoom and field-of-view method against a missing camera using a clumsy, noisy form: both sides of the comparison are cast to UnityEngine.Object before testing for null. This makes simple guards hard to read and out of step with normal C#. We want these checks written plainly, as part of a wider cleanup of redundant casts, with no change to how missing or destroyed cameras are handled.

The methods chgOrthographicSize, setOrthographicSize, ScaleOrthographicSize, chgFieldOfView, setFieldOfView, ScaleFieldOfView and _setViewSize all return early when controlCamera equals null. Each one casts controlCamera and the null literal to UnityEngine.Object first. Those casts add nothing if controlCamera's declared type already derives from UnityEngine.Object, which it probably does, most likely as a Camera. In that case a plain controlCamera == null still binds to Unity's overloaded equality operator, so a camera that has been destroyed but is still referenced compares equal to null exactly as it does now. The guards keep their meaning and become readable. I should confirm the field's declared type before relying on this.

The tempting alternatives the language offers, such as "is null", ReferenceEquals or the null-conditional operator, do not use Unity's overload and would miss destroyed cameras. So I keep ==, which keeps the existing behaviour.

The same cleanup is going into other files. Redundant "as GameObject" after Instantiate and typed null assignments are being removed there, and window null checks drop their Object casts. Those window checks depend on the same assumption about the field types, so they need the same check.

A test should pin down that each method returns without touching anything in two cases: when controlCamera is unassigned, and when it refers to a destroyed Camera.